The parameter-edit form no longer builds against the current VELRETORButton control. The control's button-state values have been revised, and this form still uses the old on/off names for its latched toggle buttons. Those buttons are the Bin/Hex/Dec/Flo/Str format selectors and the True/False pair for booleans. The form also imports an interface namespace it no longer needs. I want the form to compile again and behave as before. Exactly one format button and one boolean button should stay pressed, and conversion and saving should keep reading the right selection. This editor is how users view and write CoE parameter values, so it must keep working.

The form currently treats the VELRETORButton as a two-state latch. It writes and compares `tButtonState.ON` for a selected button and `tButtonState.OFF` for an unselected one. It does this in several places:
- the loop that walks the panel's controls and marks only `iButton` as selected;
- the format-conversion routine, which first returns the text unchanged if the clicked button is already selected, and otherwise works out the previous `CoEDataType` from whichever sibling is on;
- the initial setup, which selects Flo for REAL32/REAL64, Str for the string range and Dec otherwise;
- the boolean panel setup from `parData[0]`;
- the write and save paths that choose `Binary`, `HexaDec`, `Text`, `Float` or fall back to `Decimal`;
- the True/False click handlers.

The button library's `tButtonState` no longer matches these names. The other forms being updated alongside this one are moving their values (`Active`, `DownChecked`, `Pressed`, `OnFocus`) onto `StayDown` and `Up`. So the vocabulary this form needs is `StayDown` for a latched-down button and `Up` for a released one. I map ON to StayDown and OFF to Up everywhere, in both assignments and comparisons. That way the radio-style logic stays symmetric.

I could instead ask for ON/OFF aliases in the control's enum. I'd rather not. Every other caller is converging on `StayDown`/`Up`, and two names for one state would make comparisons like `== Up` versus `== OFF` ambiguous to readers. Changing this file is local and mechanical. It keeps every selection decision exactly as it was, only spelled in the new terms.

The `using VELRETOR_Interface;` directive goes too. Nothing left in this file seems to depend on it, since the button type is always fully qualified through `TelmeDor`. I still need to confirm the build. `CoEDataType` and `tCoEEntry` must resolve through the remaining usings or the `JALDERIO` namespace, and not through that import.

The edge cases I care about:

- **Click handlers.** `button_False_Click` and `button_True_Click` only act when their button is `Up`. If the control can report some other transient state while being clicked, the guard would skip the toggle. The old `OFF` check had the same exposure, but I should look at what state the control reports inside its Click event.
- **`EnableStay`.** I also need to check whether `StayDown` persists when a button's `EnableStay` is false. The format and boolean buttons are presumably configured in the designer. If they don't latch, a selection could be read back as `Up` after paint or focus changes, and the conversion would fall through to `Decimal`.
- **Selection loop.** The loop's `catch { }` around the cast to `VELRETORButton` still silently skips non-button controls, and that is fine.

Beyond this file, every other form that touches `tButtonState` has to move to the current names at the same time, or the project still won't build. The designer files set initial `ButtonState` values too, and those are part of the same sweep. A search for the old member names across the solution is the way to be sure none remain.

A test should pin down several things:
1. Loading a boolean parameter with value 0 leaves False down and True up, and the reverse for a non-zero value.
2. A REAL parameter starts with Flo down and Dec/Hex/Str disabled, and a string parameter starts with Str down.
3. Clicking Hex while Dec is selected converts the text from decimal. Clicking the already-selected button returns the text unchanged.
4. Save picks the `CoEDataType` that matches the single latched format button.
5. The select loop leaves exactly one button in the group at `StayDown`.